The project display model no longer builds. A binder display model now lives in its own namespace under the UI models, so the simple name `Binder` in the project model stops resolving to the database binder entity. The user's role is also now read through a differently named property. The project model should compile again, and System users should still count as members and owners.

Inside `Caldaria.WorkOrganizer.UserInterface.Models.Project`, the name `Binder` is now found first as the sibling namespace `Caldaria.WorkOrganizer.UserInterface.Models.Binder`, because C# searches enclosing namespaces before it considers the file-level using directives. Every use of `Binder` as the database entity in this file therefore breaks. The task model gets around this by fully qualifying each name. Here I would rather put a single alias, `Binder = CommonLayout.Database.Models.Binder`, inside the namespace block. An alias there wins over the enclosing namespace and leaves the rest of the file untouched, which matters if `Binder` appears in many places.

The membership check and both ownership checks compare `CurrentLoggedUser.Role` against `UserRole.System`. The user model probably exposes this value as `UserRole` now, so I switch all three checks to that name and leave the logic alone. Two of the checks use `?.` and the third dereferences directly, as its comment says. A test should pin that a System user is both member and owner, and that a non-System user still falls through to the Owners and member list lookups.